The end-to-end test that sets up an AIP-1020 module's zone and action pages, then checks that a button press on the microphone routes its stream to the player and amplifier, is unreliable under Mono. The pages built for the test are never disposed. Their finalizers can later touch X and disturb the run. The button presses are also injected through a direct call on the simulated link rather than the way a real simulated device would receive them. The test should clean up its UI and drive presses like an external command.

Right now the test creates a BotonZonaAip1020Page and a BotonAccionAip1020Page inline and passes them straight to AssembleWithView. Nothing owns them, so they outlive the dialog. Under Mono the finalizer of an undisposed control can run on the finalizer thread and touch X, which is not a safe place to do that. The fix I want is ownership. I'll hold both pages in locals and add them to dialog.Controls before assembling. When the test calls dialog.Close(), the dialog takes them down with it. Disposing each page explicitly after the close would also work. Parenting them is simpler and matches how the module page hosts them. I'll leave a short comment explaining why they are parented, so nobody "simplifies" it back.

The second issue is how the presses arrive. The test calls SimulatedDeviceLink.Current.PressButton(Microphone, 0) in-process. I'd rather exercise the same path an outside driver uses. I'll append a "press {Microphone} 0" line to commands.txt under SimulatedDeviceLink.Current.DataFolder. That exercises the simulator's command-file handling, which I'm probably assuming it watches. I need to confirm the exact line format it parses. I also need to check that it picks up each appended line rather than only new files.

Both presses go to the same file, appended in turn. The EsperarHasta waits stay as they are. The first wait requires Player and Amplifier to have the Microphone as their CurrentStream source. The second requires them both to have left it. Those waits are what pin down the behaviour, and they also absorb the latency of the file being read asynchronously. The test needs Path and File available, so System.IO must already be imported in this file or be added.